The AutoTest helpers that start the LatTarget and LooksRun routines build iterator classes named lp and lr, whose owning-test field is called dbi in one and dbp in the other. These names say nothing about what the classes do, and the nearby doc comments repeat them, so a reader can't easily tell which iterator belongs to which routine. Please give the iterators and their owner field clear, consistent names, and keep the routines' behaviour unchanged.

Today LooksRun returns new lr(0) with dbp set to this, and LatTarget returns new lp(0) with dbi, cur and got set. The doc comments on LatTargetClosure, LooksRunClosure and HeadBox refer to them as lp and lr, and HeadBox's comment mentions lr's state 15. The closures already name their back-reference owner, so the two iterators are the only places that use an unclear name for the same thing. I'm renaming lp to LatTargetIterator and lr to LooksRunIterator, so each class reads as the iterator behind its routine. I'm also renaming both dbi and dbp to owner, to match the closures. That way, inside LatTargetIterator, this.scope.owner = this.owner reads plainly.

This is a rename only. The state numbers, the switch logic and the constructor's state argument all stay the same. The same edit has to land in both places. In the class definitions, that means each class declaration, its constructor, every read of the field (including the local test = this.owner in MoveNext), and the Reset comment that says a new iterator is needed for each pick. In this file, it means the two factory expressions, the header comment and the three doc comments. The classes are private, so nothing outside AutoTest should depend on the old names, but I'll still search the project for lp, lr, dbi and dbp to be sure. There's no behaviour to test. What has to hold is that the project still compiles and the existing looks and latency runs behave as they did before.